The measurement-entity-source modify operation is out of step with the reworked domain model. Its batch prefetch still names the old setup, sensor-position and category types, and it cannot be created from an entity id, modified property and operation context like the other modify operations. It should prefetch what the shift actor reads now.

Right now `Reset` calls the base reset and then queues `IMeasurement`, `Setup`, `SensorPosition` and `MeasurementCategory` for batch querying. The other operations are moving to the new model: the scan setup operation drops `TliParameterSet`, and the shift and coordinate-system operations now prefetch `SetupEntity`, `TransformationSet` and `TechnicalPoint`. The `ShiftTechnicalPointActor` this operation keeps probably walks setups and technical points, not sensor positions or categories. So I keep `IMeasurement` and replace the other three with `SetupEntity` and `TechnicalPoint`, and fix the comment to match. I am not adding a separate type for each old concept, because the new model merges them. `SetupEntity` and `ModifiedProperty` probably come from `Alrinor.Sprout.Model`, which means I need that using directive.

The operation also needs a public constructor taking `entityId`, `ModifiedProperty` and `OperationContext`. It should forward these to the base, as `ModifyScanSetupOperation` now does with its own constructor, and then call `Initialize()`. I still need to look at what `Initialize` sets up and whether its callers need changes. A test should check that `Reset` queues exactly `IMeasurement`, `SetupEntity` and `TechnicalPoint`, and that the new constructor builds a usable operation.